The schedule manager still casts the results of `GetFileScheduleByGuid` and `GetDbScheduleByGuid` to `FileSchedule` and `DatabaseSchedule` before passing them to the schedules client. Neighbouring managers carry the same kind of leftover casts. These casts add clutter and hide the real types. The code should read as if the repositories return what the client expects, with behaviour unchanged.

When a schedule is pushed to the remote side, the code loads it through `_scheduleRepositoryFacade`. It then casts the result explicitly before calling `_schedulesClient.AddFileSchedule` or `AddDatabaseSchedule`. The same pattern shows up in other managers. There are casts to `IProfilesDatabase` on `_synchronizationDB`, to `ISynchronizationRoot` on `GetRootNode` results, and two typed `(PathExistenceCheckCache)null` arguments. These look like leftovers from a time when the return types were broader or an overload was ambiguous.

I plan to drop the casts rather than add helpers or wrappers, so the compiler checks the real return types. Before that, I need to confirm that `GetFileScheduleByGuid` and `GetDbScheduleByGuid` really return types that `AddFileSchedule` and `AddDatabaseSchedule` accept. If either returns a base type, removing its cast will fail to build, or it may quietly bind to a different overload. The bare `null` in `CreateConnection` is a specific risk. If another overload could take a null third argument, the call becomes ambiguous. Callers still read `Id` and `.Value` exactly as before, and the null checks on the root stay in place. A build, plus the existing tests for adding remote schedules and file backup roots, should be enough to pin this down, since runtime behaviour is meant to stay the same.